When the "program default package" action fails, for example because the embedded package resource is missing or extraction throws, nothing is shown in the window. The error only goes to the console. Device scanning and event refresh also stay paused, so the application looks frozen until it is restarted. The user should be told what went wrong, and the application should go back to scanning and refreshing events as it does after a normal update.

OnPuDfltPkgActivated pauses scanning and event refresh, and the only place they come back on is inside FirmwareUpdate. ProgramDefaultPackage removes the old temporary directory, extracts the embedded "InsightConfig." resource, and then calls FirmwareUpdate. The whole body sits in a try block, and its catch only writes the exception to the console. If anything throws before FirmwareUpdate runs, the user sees nothing and both AutoScan and AutoRefreshEvents stay off. The doc comments on both methods say this outright.

I'll keep the handling in the existing catch. There I show an error message built with ShowMessage from ex.Message, and I turn scanning and event refresh back on. AutoScan gets the same condition FirmwareUpdate probably uses: SCPIVersion >= 0.8 and SCPIInstances == 1. I still need to check that this matches what FirmwareUpdate actually does. A finally block is not right, because it would run a second restore after FirmwareUpdate has already done its own. One edge case: if FirmwareUpdate itself throws after it has re-enabled things, the calls run again, which should be harmless. Both doc comments need updating. A test should force a failure, for example a missing resource, and check that an error is shown and that AutoScan and AutoRefreshEvents are back on.